The "to street" button in a material's info panel does nothing. Players looking at a material they lack should be able to jump to the shopping street to buy it. When they close the street, they should land back where they came from, either the material depot or clothing compose.

Right now ToStreet in MaterialInfo has an empty body, so clicking m_Button_ToStreet leaves the player stuck on the info panel. The panel already tracks where it was opened from in m_nSrc. Judging by what ToStreet needs, 1 means the material depot and anything else means clothing compose. I hide this panel and its source window, "Panel-Material-Depot" or "Panel-ClothingCompose". Then I activate "Panel-Street" and "Street-Scene" through Base.GetInit() and send them Reset.

For the return trip I pass m_nSrc to the street panel with a SetSource message. I use SendMessage with DontRequireReceiver rather than a typed call, which matches how this class already broadcasts RefreshNewbie. Whether the street panel's close handler actually reads that source and reopens the right window still needs a look.

The test should own a material and go through depot, element, then ToStreet. It should check that Panel-Street is visible. After Btn-Close, the depot title should show again and the street panel should be gone.